In the frmOtherType9 screen code, every call that takes the first characters of a string is written as a bare Left(…). Inside a form class, Left most likely means the form's own position property, not the string function, so these lines probably fail to build or do not mean what they say. This touches the hmCode prefix checks that set Sutakgu, Ilto, buCode and the 장항용약 price lookups, and the bundle-code truncation. I want these calls to mean the string function everywhere in the screen, with no change in what the conversion produces.

The conversion code for frmOtherType9 uses Left(ys.hmCode, 2) to classify items. A "09" prefix with 수탁의뢰 = "1" fills Sutakgu and Yoyangno. A "09" prefix with Sutakgu at or above "01" in string order sets Ilto to 1.1 and dpAmt to "1". The Select Case on the prefix sets buCode to "01" for "03", and the other cases follow. A "03" or "04" prefix with Yakgu "3" triggers yakgaSeekFromYs or yakgaSeekFromJk. The bundle-name routine also shortens 묶음코드 with Left(묶음코드, i - 1) until HLen fits tLen. Because frmOtherType9 is a partial class of a form, the bare name Left probably binds to the inherited Left property, which is an Integer, before it reaches the VB string function. That is why these calls are a problem.

I plan to write Microsoft.VisualBasic.Left in full at each call site. I could use Substring instead, but Substring throws when the string is shorter than the length asked for or is Nothing. The VB Left returns the whole string, or "", in those cases. Strings like hmCode and the 묶음코드 slices can be short or empty, so Substring would change behaviour. An import alias would also work, but the full name makes no file-level change and reads clearly at each site.

One edge case is the makeCode loop: when i reaches 1, it asks for Left(…, 0), and Microsoft.VisualBasic.Left returns "" for that, as intended. Trim(Left(…)) still returns a string for the "03"/"04" comparisons. The same bare Left appears in the other partial files of this form: hanGubun and Saup from the combo boxes, the cmbYh drop-down handler, jrR.Time, jrR.Age, and the month-end Endymd. Those need the same qualification, or the class as a whole still fails. Other lines there also change, such as the connection helper name and the calculation DLL name, and I need to check that they stay consistent.

Tests on screen 9 should pin the results. A "09" item with a commission should get Ilto 1.1. A "03" item should get buCode "01". An item with Yakgu "3" and a "03" or "04" prefix should take its price from the lookup. A long bundle code should be cut to fit the limit. jrR.Time should become "0930" from "09:30", or "1200" when Weibgu is "1".